The FlexMap fluent builders still use the old `C1.Web.Mvc.Chart` namespace for the map types: map layers (`MapLayerBase`, `GeoGridLayer`, `GeoMapLayer`, `ScatterMapLayer`), `DataPoint` and `ColorScale`. Those types are now meant to live in `C1.Web.Mvc`. Until the builders match, the fluent API exposes signatures and XML doc examples, such as `.Center(new C1.Web.Mvc.Chart.DataPoint(77, 22))`, that do not agree with where the types are supposed to be. Users should be able to configure `FlexMap` layers and its center with the `C1.Web.Mvc` types, and the documentation samples should show that usage.

Today `FlexMapBuilder<T>.Layers` takes an action over `MapLayerListFactory<T, FlexMap<T>, C1.Web.Mvc.Chart.MapLayerBase<T>>`. It builds that factory from the map's own `Layers` list, with the map as owner. `Center` takes a `C1.Web.Mvc.Chart.DataPoint` and assigns it to `Object.Center`. Every reference to the map types here is fully qualified with the `Chart` segment, so moving the map types into `C1.Web.Mvc` leaves these signatures pointing at the wrong place.

The fix is a namespace retarget, not a behaviour change. Because the code spells out the full qualified names instead of relying on `using` directives, I change each `C1.Web.Mvc.Chart.X` to `C1.Web.Mvc.X` for the moved types. That keeps the explicit style and avoids any ambiguity with names that still live in `Chart`. I could add `using C1.Web.Mvc.Chart;` and use short names, but that would hide which namespace each type comes from. I also update the XML docs: the `<see cref>` references for `DataPoint` and the example snippets in the `Layers` and `Center` remarks, so the docs don't advertise the old path.

The generic type argument of the factory has to stay consistent across the whole chain. `MapLayerListBaseFactory`, `MapLayerListFactory` and its `Add` constraint all change to `C1.Web.Mvc.MapLayerBase<T>`. The same goes for the concrete layer constructors in `AddGeoGridLayer`, `AddGeoMapLayer` and `AddScatterMapLayer`, for `ColorScale` creation in the layer builder, and for `DataPoint` in `PolygonBuilder`. `Polygon` itself probably stays in `Chart`, since its cref is unchanged there and that file gains a `using C1.Web.Mvc.Chart;`. The type of `FlexMap<T>.Layers` and `Center` must already be the relocated types, or the calls will not compile. That still needs a look, along with any remaining `Chart.DataPoint` or `Chart.MapLayerBase` references elsewhere in the project.

Runtime behaviour is unchanged. `Layers` still returns the same builder, and layers are still added to the map's list with the map as owner. A test should build a `FlexMap` with `.Center(new C1.Web.Mvc.DataPoint(77, 22))` and a `Layers` callback that adds each layer kind. It should then assert that `Object.Center` holds the given point, and that `Object.Layers` contains the layers in insertion order as `C1.Web.Mvc` layer types.